The DSBurner COM wrapper class does not expose the burner's events. Callers cannot subscribe to PlasmaEvent, StateChanged, Timer, Progress, Error, TempDirChanged, DeviceStatus or PreEncode on a burner instance, even though the COM object raises them and the coclass interface is meant to offer them. Without these, client code cannot track burn progress, state changes, device status or errors. The burner class should publish all eight events with their proper handler types, so that subscribing through either the class or its coclass interface works.

Right now the burner class is a thin COM shell. Members such as SetAutoEjectFlag are declared public virtual extern with MethodImpl InternalCall, so the runtime forwards each call to the underlying COM object. The class stops after the methods and declares no events. The coclass interface CDSBurner is meant to inherit _IDSBurnerEvents_Event, and the class probably implements that interface too. If so, the class is missing the eight event members the interface requires, and callers have nothing to attach handlers to.

I want each event declared on the class in the same style as the methods: public virtual extern, with the InternalCall MethodImpl applied to the accessors through the method: target. That way add and remove are runtime-provided, and the COM event machinery routes subscriptions through _IDSBurnerEvents_EventProvider to the connection point. I could instead write the events as explicit interface implementations with add and remove bodies, but that puts managed logic into a class that otherwise has none. VCUSelectionClass uses the same extern-event pattern for its selection events, so following it keeps both wrappers consistent. Each delegate type has to match the interface declaration exactly, for example _IDSBurnerEvents_ProgressEventHandler for Progress. Names like Timer and Error are generic, so they should be fully qualified in the DSBurner namespace to avoid clashes.

Several other pieces go with this: the _IDSBurnerEvents_Event interface tagged with ComEventInterface, the provider's explicit bridging of its add_/remove_ methods, and the CDSBurner coclass interface. A test should confirm that the burner class exposes all eight events with the expected handler types, and that their accessors are marked InternalCall. It should also check that the class still satisfies _IDSBurnerEvents_Event, so that code subscribing through CDSBurner compiles.